In the Xamarin binding for the Minetix MMWLAN library, three string properties on this value-object class can be read from C# but not written. They are StrApplySecCertIP, StrDeviceOuthIp and StrGetDeviceName. The Java class has matching setters, so callers who need to fill in one of these objects before passing it back into the library currently cannot. Each of these properties should be assignable from managed code, and assigning one should call the corresponding Java setter. Other value objects in the same binding have the same gap and should be completed the same way.

Each of these three properties has only a get accessor. The getter lazily looks up the Java method ID for getStrApplySecCertIP, getStrDeviceOuthIp or getStrGetDeviceName. If the runtime type is ThresholdType it calls through the cached ID. Otherwise it makes a nonvirtual call against ThresholdClass. The returned local reference is converted with JNIEnv.GetString using TransferLocalRef. The Java class also exposes setStrApplySecCertIP, setStrDeviceOuthIp and setStrGetDeviceName, each taking a single String. The binding surfaces none of them, so from C# these objects are effectively read-only.

The gap is in the generated wrapper, not in the Java API. The binding generator normally folds a getX/setX pair into one read/write property. Here only the getter half ended up in the property. The fix I want is to add a set accessor to each existing property, not a separate SetStrDeviceOuthIp-style method. A separate method would leave two ways to write and an odd asymmetry with the getter. Elsewhere in the binding, the DeviceName class keeps setDeviceName as a standalone SetDeviceName method, probably because its getter doesn't match as a property pair. So I have to check each class individually rather than assume the pattern. For these three, the getter and setter names line up exactly, so a property setter fits.

Each setter follows the shape of the getter. It is marked with a Register attribute naming the Java method, the "(Ljava/lang/String;)V" signature and a GetSet…_Ljava_lang_String_Handler connector. It caches the method ID in a static id_set…_Ljava_lang_String_ field on first use. It converts the managed string with JNIEnv.NewString and dispatches either virtually or nonvirtually through ThresholdClass, just as the getter does. The local reference is deleted in a finally block so it doesn't leak if the call throws. I need to confirm that the id fields and any connector delegates these attributes refer to already exist in the class. If they don't, they have to be declared, or the build breaks.

For edge cases, a null value should come through NewString as a null JNI reference and reach Java as null. DeleteLocalRef on that should be harmless, but it's worth checking. Subclasses defined in managed code take the nonvirtual path, so overriding behaviour matches the getter. The same completion is needed across the sibling value objects and the phone-side classes: Errormsg and Result, the digest and signature fields, Cert and EncKey. Those changes go alongside this one so the binding is consistent.

A test should set each of the three properties on an instance of this class and read it back through the getter, checking that the value round-trips through Java. A second case should assign null and confirm the getter returns null without throwing. Ideally a managed subclass should also be exercised, to cover the nonvirtual dispatch branch.